When settings are saved again while an earlier background save is still running, the later call is silently dropped. The file on disk can then hold stale values. Every requested save should eventually be written, so the latest settings are persisted without blocking callers.

Right now SaveSettings lazily creates a BackgroundWorker wired to SaveWorker_DoWork. It only calls RunWorkerAsync when the worker is not busy. If a second change comes in while the first write is in progress, the call does nothing. Whatever was changed after DoWork read the settings never reaches disk unless some later save happens to trigger. I don't want to queue one save per call or block on the worker. Coalescing is enough: a single static flag records that another save was requested while busy. When the worker completes, the handler clears the flag and calls SaveSettings again, which writes the current state.

Bursts of calls collapse into at most one follow-up run. RunWorkerCompleted is hooked up at the same place DoWork is, inside the lazy creation, so it is attached exactly once. I should check the threading. RunWorkerCompleted usually runs back on the thread that called RunWorkerAsync, so the flag is probably only touched there, but I want to confirm how SaveSettings is called. A test should make two saves, the second while the first is running, and confirm the final file reflects the second. It should also confirm that many overlapping calls produce only one extra write.